The logging forwarder that the add-in's pulse reporting relies on exposes its operations under single-letter names like A, a and D, with many unrelated overloads sharing one name. Code that calls it is hard to read and review: you cannot tell at a glance whether a call checks that logging is on, starts a report, sends a message, records a failure or flushes pending data. I want every operation to have a name that says what it does, and every caller across the add-in updated to match, with logging behaviour left exactly as it is today.

Today every helper in PulseReporter reaches LogForwarder through names that carry no meaning. The parameterless A() is the gate at the top of each Create method and of FlushLog, LogError and LogDetailedError: when it is false the Create methods return null, and the later Write and Update methods return early on null. The same name A is then overloaded for a string lookup whose result sets the new-event flag in CreateWorksheetLogChecked, for sending a timed message with a message-box flag, for reporting a failure with a context, exception and message and returning a bool, for logging a bare exception, for logging a detailed failed operation with name, status, user, view index and timings, and for starting a report from an event name, file context and new-event flag. D() flushes pending data. The only way to know which A you are calling is to count arguments and look at their types.

That is the real problem. Nothing is broken, but it is easy to misread. The existing comments try to make up for it. One spells out that the update path calls lowercase a while WriteSliceMessage passes the same arguments to A, and another explains that TryLogException returns "the bool result of LogForwarder.A". Comments like these exist only because the names say nothing. My plan is to give each operation a name that matches what it does: IsEnabled for the gate, IsRunning for the string lookup, StartReport for building the report, ReportMessage for the timed message, ReportFailure for the context and exception call that returns a bool, ReportException for the bare exception, ReportFailedOperation for the detailed error, and SendPending for the flush.

I am renaming in place rather than adding wrappers with good names next to the old letters. Wrappers would leave two ways to call everything, and the unclear names would keep showing up in new code. A plain rename is easy to review because each call keeps its arguments and order. The one spot that needs care is lowercase a versus uppercase A with the same signature. I want both to become ReportMessage, but before I merge them I have to check in LogForwarder that the two really do the same thing, or that one just calls the other. If they differ, the update path needs its own name instead. I will also rewrite the comment there so it no longer talks about the letters.

There are callers outside this file. The shutdown code passes LogForwarder.D as a method group to Start("Pulse sending", ...), so that has to become SendPending, and the delegate conversion has to keep resolving once D is gone. Other call sites probably exist elsewhere in the add-in, so I will search for every use of the old names, including method-group uses that a simple text search for "A(" would miss. The Localization.Messages accessors such as Oj, OK, Ok, Ol and Oo are also unclear, but they are a separate matter and I am leaving them alone here.

There are a few edge cases around overload resolution. The old ReportFailure-shaped calls pass null for either the exception or the message. Now that those overloads have their own names, the nulls can no longer slip into a different overload, and that is a small safety gain. The -1 time argument and the true or false message-box flags stay exactly as they are.

Tests should show that behaviour has not moved. With the gate off, every Create method returns null and FlushLog, LogError and LogDetailedError do nothing. With the gate on, CreateWorksheetLogChecked passes the negation of IsRunning as the new-event flag. TryLogException returns whatever ReportFailure returns. The count writer and the named-sheet writer still send -1 with their existing message-box flags. Shutdown still hooks SendPending under "Pulse sending".